The dial fragment subscribes to the contacts manager's number-selected event every time its view is built, and it never unsubscribes. Each recreated view adds another handler, and the singleton keeps the old fragment instances alive. The subscription should last only as long as the view it updates. Separately, when a chosen number matches no contact with a display name, the old contact name stays on screen. That stale name should be cleared.

Right now InitializeTexts adds UpdateDialText to ContactsManager.Instance.NumberSelected on every view creation, and nothing removes it. OnDestroy only releases the line switcher. The ContactsManager singleton therefore holds a reference to every fragment whose view was ever inflated. Handlers pile up, and each one writes into text views that are probably detached. The subscription is made where the view is set up, so it should be removed in OnDestroyView, not OnDestroy. A fragment can lose and rebuild its view several times before it is destroyed, and pairing the removal with view teardown keeps exactly one handler per live view. Removing a handler that is not attached is harmless, so an extra OnDestroyView call is fine. I'll update the doc comments on OnDestroy and in InitializeTexts so they no longer say the subscription leaks.

In UpdateDialText, the name view is set only when a contact with a non-empty DisplayName is found. In any other case the previous name stays, which pairs a new number with the wrong contact. I'll add an else branch that calls the existing ClearDialTextNameView. A test should check two things. First, after the view is destroyed and recreated, one NumberSelected raise runs the handler once. Second, selecting a number with no matching contact, or one with an empty name, leaves the name view blank.